Cancelling the fan speed dialog on the equipment panel still writes to the device. Because the speed stays at 0, a cancel sends speed 0 to ADDR_FIX_FAN_W and can stop the fan without the user meaning to. Cancel should leave the fan setting as it is.

In SetFan, speed starts at 0. It takes frmPopup.val only when ShowDialog returns OK. The SetValue call to "ADDR_FIX_FAN_W" sits after the if block, so it runs in both cases, and a cancelled dialog writes 0. The doc comment even records this as the behaviour. The fix is to move the write inside the OK branch, so nothing reaches the device unless the user confirms. I could instead read the current fan value and write that back on cancel, but that is still a pointless write and would need a read path. Skipping the write is simpler and matches what a user expects from cancel. The try/catch stays as it is.

The same pattern appears in other panels' SetFan methods: one uses nSpeed and another nFan. They need the same change, plus updated comments, so every panel behaves the same way. A test should check that a cancelled dialog produces no ADDR_FIX_FAN_W write at all. It should also check that an OK with a chosen value, including 0, writes exactly that value once.